The class explorer code in the ArxAddInWiz7 add-in carries a lot of noise that makes it hard to read and maintain. There are chains of casts through intermediate code-model types, locals that are assigned and never read, and enum values cast to int just to compare them with each other. In the context-menu code, a variable is even assigned to itself in the same statement. I'd like this cleaned up so each step says what it actually does. The tree text, icon choice and context menus must behave exactly as they do now.

In several places the explorer turns a code element into a class object through a ladder of locals. `getCodeElement()` gives a `CodeElement`, that is cast to `VCCodeElement`, and that is cast to `VCCodeClass`. `UpdateClassExec` does the same starting from its `object` argument, with a first cast to `CodeElement`. Only the final `VCCodeClass` is ever used. The intermediate locals `myElement` and `myCodeElement` are read once each, only to feed the next cast. These are COM interop interfaces, so each cast is an interface query on the same underlying object. Going straight to `VCCodeClass` asks the one question that matters. If the object is not a class, an `InvalidCastException` is still thrown, just from a single cast and not from whichever intermediate step fails first.

The two loops that refresh method names each read `child.Text` into a `str` local that is never used. Each then builds a `Prototype` local only to assign it to `child.Text` on the next line. They also cast `codeFunction` back to `VCCodeElement` before calling `CodeElementName`. Since `codeFunction` came out of the code model, the interop interface probably already converts to `VCCodeElement`, so the call can take it directly. I'll confirm that against `CodeElementName`'s signature before relying on it. Dropping the dead read of `child.Text` has no side effect worth keeping: it is a plain property read on a tree node. Both loops sit inside try/catch blocks that swallow failures, and that stays as it is.

The destructor checks in `CodeElementName` and in the icon-index code compare `(int)FunctionKind` with `(int)vsCMFunction.vsCMFunctionDestructor`. The constructor check right next to them compares the enum values directly. Both sides are the same enum type, so comparing them directly gives the same result as comparing their underlying ints. Making the destructor check match the constructor check removes an inconsistency a reader would otherwise stop and wonder about. Note that `vsCMFunction` is a flags-style enum. These are exact-equality tests, though, not bit tests, so the meaning does not change. I am not turning them into flag checks, because that would change behaviour.

In the context-menu handler, both method branches read `contextMenuItemData = contextMenuItemData = CreateContextMenuFromXml(...)`. The chained assignment is harmless but looks like a slip. A single assignment per branch says the same thing. The root-class branch keeps its `Class/Method` path and the base-class branch keeps its `BaseClass/Method` path.

I considered adding a helper that wraps the element-to-class conversion. That would add a name for something a single cast already expresses, so I'm leaving the inline casts. The same kind of tidying fits the tree-node class next door. There the function case in the text setup can pass `elt` straight through, the class branch of the element lookup can return `parent` without a cast to the type it already has, and the loop header in `getRootClass` that is split across blank lines can sit on one line. I'll apply the same standard there so the two files read alike.

There is no new behaviour to test, so the check is that nothing moves. Method nodes should still show their prototypes. Constructors, destructors and anything whose name contains `ACRX_DECLARE_MEMBERS` should still show the parameter-types-only prototype. Destructors should still get the destructor icon, with the protected variant one index higher. Right-clicking a method under the root class versus under a base class should still build the two different menus. Updating a class from a code-model event should still find and refresh its nodes through `FindClassNodes`.